The booster current display fails for boosters whose maximum current is below 100: working out the percentage throws instead of showing a value. The percentage also loses precision for other maximums. Every booster with a positive maximum should show a correct load percentage.

Today SetBoosterCurValue computes perc as CurrentValue / (MaxCurrent / 100). This only runs when the booster is on and MaxCurrent is positive. Because the division is integer, any MaxCurrent from 1 to 99 makes MaxCurrent / 100 zero, so the outer division throws. The existing comment already notes this. Even when MaxCurrent is 100 or more, dividing it by 100 first throws away its last two digits, so a maximum like 2550 acts as 2500 and the percentage comes out skewed. Adding a special guard for small maximums would leave that rounding error in place. Instead I reorder the arithmetic to CurrentValue * 100 / MaxCurrent, which divides by the full maximum.

Inside this branch CurrentValue is below MaxCurrent, so the result stays under 100. Readings at or above the maximum still go to the other branch, which the comment describes as capped at 100. I should probably check the field types to make sure multiplying by 100 cannot overflow for realistic values. The comments need updating too: the divide-by-zero warning goes, and the worked example becomes 123400/2500 = 49%. A test should pin down that MaxCurrent 50 with CurrentValue 25 gives 50 without throwing, and that 2500 with 1234 still gives 49.